The per-model statistics classes record every counter and supply through `this.Statistic`, i.e. through the instance. The intended direction is for `Statistic` to be reached as one shared member rather than per object, and the `this.`-qualified calls stand in the way. Every manufacturer class (Brother, Canon, Epson, HP, Lexmark, Ricoh, and others) needs to reach it the same unqualified way. Device handling must stay exactly as it is: the same counters and supplies, with the same values, recorded in the same order, for the same device.

In this Brother class, the counters method builds five counters and hands each one to `this.Statistic.AddCounter(device, …)`. A Copier counter takes only a total, from `OidGeneral`. Generals and Copies each read a total, colour and mono trio from the .52.21.1.3 table. Scans adds three entries from .54.2.2.1.3 into a single total. DuplexPages reads its total from .7, colour from .8 and mono from .9. None of that logic needs to move. What changes is how the code reaches the collector.

I'm moving `Statistic` so it is a shared member rather than something each statistics object carries. In C#, a static member can't be reached through an instance reference, so every `this.Statistic` would stop compiling. The cleanest fix is to drop the qualifier and write `Statistic.AddCounter` / `Statistic.AddSupply`. That form works whether the member ends up static on the base class or stays reachable by simple name. I'm deliberately leaving `this.printerDevice`, `this.PrinterDevice` and similar qualifiers alone. Those are still per-instance state, and changing them would blur what this sweep is about. A blanket "remove all `this.`" pass would also touch far more lines than needed.

If the collector is shared across instances, everything it records has to be told apart by the device argument. Each call already passes `device`, `printerDevice` or `this.PrinterDevice` explicitly. Passing the device is still required, and I'm keeping every call's device argument as it is. I still need to check how the collector itself keys and clears entries per device, and whether several devices polled at once could mix their counters. I also want to confirm that no class has a local, parameter or field named `Statistic`. If one does, the unqualified name would bind to that instead. The same goes for a type named `Statistic` whose name could collide with the member.

The work spans every manufacturer folder: two Brother models, the Canon loops that add a main counter and then one per table index, both Epson WF models, the HP models (including the FullColor byte-array path), the Lexmark C543/C544 and the Ricoh TotalClassic counter. `AddSupply` calls change too, as in the Brother waste-toner block. I'll search the whole solution for `this.Statistic` so none are missed. Any missed one would probably be a build error, not a silent difference.

A test should pin down that the result for a given device is unchanged. For a stubbed SNMP source it should check the number, types, order and values of counters and supplies recorded. Useful cases are the Brother scan total as the sum of its three readings (for example 10 + 5 + 0 giving 15), and the duplex colour/mono mapping. A second test should poll two devices in turn and check that each device's counters stay under that device, with nothing leaking into the other.